The SQLite maintenance routine that runs VACUUM on database.db reads awkwardly. The connection is stored in a misleadingly named variable before being wrapped in a using block, and the result is held in a truncated name. Tidy these names so the code is easier to follow, without changing behaviour.

Right now the routine creates a SqliteConnection for "Data Source=database.db;" and assigns it to a variable called connectionString. That name is wrong, because it holds a connection and not a string. It then aliases that object into a using block as connection. The SqliteConnection exists outside the using scope under a second name, which invites someone to touch it after disposal. Constructing it directly in the using statement removes the stray variable and makes its lifetime obvious. The result of ExecuteNonQuery is stored in rowsAffe, an unclear abbreviation, so I'll rename it to rowsAffected and update the debug log message that interpolates it.

Behaviour should stay the same. The same data source, the VACUUM command, the explicit Close and the log text all remain apart from the variable name. The comment about matching the WorkflowCore connection string still applies. Alongside this, I'm renaming forwarderOptionsSection to optionsSection in the generic options extension, since it isn't specific to forwarders. No new test is really needed. A smoke test that the routine still opens the database and runs VACUUM without throwing would be enough.